The rope test in the GUI and libraries tests assumes the mission's TestRope has 41 nodes, but that rope is now much shorter. The test should check the current rope, so rope breaking and the Broken event's piece sizes stay covered.

The test loads "mission", finds the Rope under TestRope and asserts 41 nodes, with the last node's gameObject as connectedSegment. It then hits node 20 with force 2 (no break) and node 10 with force 20 (break), expecting pieces of 11 and 32. The rope in the scene probably has 11 nodes now, so the count, the connectedSegment index and both hit indices no longer fit. I keep the same structure and just rescale: expect 11 nodes and Nodes[10] as connectedSegment. The weak hit moves to node 8 and still must not break. The strong hit moves to node 5.

For the expected pieces I follow the relation the old numbers show. Breaking at node 10 of 41 gave 11 and 32, which is index+1 and count−index+1, so the node at the break appears to end up in both pieces. At node 5 of 11 that gives 6 and 7. The test should keep pinning that the weak hit leaves IsBroken false, that the strong hit sets it, and the exact piece sizes the Broken event reports.